The Trex robot can get stuck flipping back and forth at a ledge or wall, because it flips on every physics step until the ground and wall checks refresh. It can also run its Enemy2 death more than once. It should turn once and die once.

Today FixedUpdate flips Trex whenever estaNoChao is false or estaNaParede is true. Those flags are only refreshed in Update, so if several physics steps run before the next Update, each one sees the same stale values and calls Flip again. The robot can end up facing the wrong way or jittering. To fix it, right after Flip I set estaNoChao to true and estaNaParede to false, so the path counts as clear until Update checks again with the new facing. Adding a cooldown timer is the other obvious option, but it would add tuning for no gain. Four of the other enemy scripts need the same reset.

For death, the Enemy2 trigger branch has no guard. A second overlap would spawn DeadParticle again and redo the death. Trex tracks this with estaMorto, so I require !estaMorto there, while the other enemies use estaVivo. Tests should check that an edge gives exactly one flip across several FixedUpdates and that a double Enemy2 contact gives one particle.